When the magic orb hits an entity, the hit plays the generic default impact feedback, so it looks and sounds like any other hit. The orb's hits should use the knife-style impact effect so they feel sharp and read correctly in game.

In MagicOrbBase's hit handling, entity.DoHit is called with the networkObject, the damage (raised to at least Health + 1 when instakill is set), DamageType.PLAYER_PRIMARY_KNOCKBACK, the hit position, false, matIndex and only a named shakeIntensity of 1. Every other optional parameter falls back to its default, including whatever impact type DoHit uses when none is given. That default is why the orb reads like a generic hit. I want ImpactHandler.IMPACT_TYPE.KNIFE passed in.

The impact type probably sits after the parameter that follows matIndex, so I can't keep the named argument and just add one more. I'll pass the arguments by position: 8 for the parameter after matIndex, then 1f for shake intensity, then KNIFE. I still need to check DoHit's signature. The 8 must match that parameter's current default, or the hit changes in other ways. I also need to confirm that the eighth positional slot really is the shake intensity.

Damage, instakill handling and the haptic pulse stay the same. A test should check that an orb hit reaches DoHit with the KNIFE impact type and shake intensity 1, and that instakill damage is unchanged.